The test helpers that drive WinForms dialogs misbehave when a message box opens over a dialog. The helper that waits for a window acts on the dialog even while a message box blocks its input. The helper that collects message box texts can record the same box more than once if it stays open past a tick. New SQL Server dialog tests need both helpers to be reliable.

Today `WhenShown` polls `OpenForms` every 100 ms and acts on the first visible form that matches, without checking whether that form can take input. The SQL server dialogs now report errors through a message box when the server list is not available, for example when Mono's enumerator throws `NotImplementedException`. That message box disables its owner, so the helper fires too early and acts on a dialog nobody can use yet. I think the simplest fix is to also require `f.Enabled`. A form that is disabled almost certainly has a modal box over it, and checking that flag is cheaper and less fragile than looking for a specific child window.

In `Messages`, each tick reads `msgbox_text` from every `MessageBoxForm` and calls `Close`. If the close has not finished by the next tick, the same text gets added again. I'll keep a `HashSet<Form>` of boxes already seen. Each box's text is recorded once, but `Close` still runs on every tick so a stubborn box keeps being asked to close. A test should check that one message box produces exactly one entry, and that a dialog with a message box over it is only acted on after that box goes away.